Two problems in SQL literal rendering. String literals compared for equality against legacy text columns are not escaped for LIKE, even though those columns compare equality with LIKE, so wildcard characters in values can match wrongly. DateTime literals also depend on the current culture, so the generated timestamp can be malformed on some locales.

Right now the string case always calls EscapeString(stringValue, false), so LIKE escaping never applies. Legacy text columns compare equality with LIKE, which means a `%` or `_` in the value acts as a wildcard instead of matching itself. I'll decide per literal. When expressionMetadata?.ConcatenatedType is ExpressionType.Equal and IsTextProperty reports the member as a text column, I pass true. Otherwise it stays false. The null-conditional matters because expressionMetadata can be null, and in that case the literal keeps plain escaping. I'm not escaping for LIKE everywhere, because for ordinary `=` comparisons that would change the value being compared.

The DateTime case uses an interpolated format, and that picks up the current culture. Under some cultures the `:` time separator can be replaced, which breaks the ODBC `{ts ...}` literal. Calling ToString with CultureInfo.InvariantCulture fixes it, and seconds precision stays as before. I should check that System.Globalization is imported. Tests should cover: an equality against a text column with `%` in the value, a non-text column left unescaped, a null expressionMetadata, and a DateTime rendered under a non-invariant culture.